The display-mode enum's members are reached under different names across the codebase: Regular/MouseHover, Std/Alt, NotHighlighted/Highlighted, NormalMode/SelectedMode. Every display state, display set and feature layer should refer to the two modes by one consistent pair of names, Normal and Highlight.

HeatmapDisplayState's constructor creates two fresh HeatmapDisplaySettings objects. It copies the `regular` argument into the slot indexed by (int)DisplayModeOption.Regular and `mouseHover` into the slot indexed by MouseHover. Elsewhere the same two-slot pattern uses Std/Alt, and the feature layers use NotHighlighted/Highlighted or NormalMode/SelectedMode. The enum names describe one concept several ways. With the array indexed by the enum's integer value, this only works if each pair maps to 0 and 1 in the same order. I am standardising on Normal and Highlight, which the layers' DisplaySettings and HighlightDisplaySettings properties already suggest. I am not renaming the constructor parameters `regular` and `mouseHover` here.

Every reference to the old member names has to move in the same change, or the build fails. That covers the Icon, Circle and Polygon states, the Pin and feature display sets, and the layer setters. I also need to check the enum declaration itself and the GetSettings callers. A test should confirm that GetSettings(Normal) returns the copied regular settings and GetSettings(Highlight) returns the hover ones, so slot order is preserved.